The desk tool's drag-and-click test has its own private helper that uses reflection to call the tool button's protected mouse handlers. Other test classes each carry similar reflection snippets for calling handlers and reading fields. The shared test helpers already provide a way to do this. The duplication makes the tests harder to read and keeps `System.Reflection` imports scattered across files. This test should drive the button the same way the rest of the suite does. Its behaviour must not change: a drag moves the tool and saves its position, and a plain click hides the desk.

Today the test class defines a `Mouse(Control, string, EventArgs)` helper. It looks up the named handler on the button's runtime type with non-public instance binding flags and invokes it with one argument. The drag test uses it to send `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnClick`. It then checks that the tool moved away from (500, 100), that `ConfigSys.DeskTool.DeskWinProp` holds the new location, and that the desk is visible. A second press with no move should hide the desk. The sibling test files are moving their own reflection code onto the shared `TestDb` helpers such as `Call` and `Field`. This file is the one remaining with a private copy.

I plan to delete `Mouse` and the `System.Reflection` import. I will add `using static Selvetix.PearlTodo.Tests.TestDb` and replace each call with `Call(button, handler, args)`. I am not keeping a thin wrapper, because that would bring the duplication back. The `DeskToolRow` helper and the explicit `TestDb.Scalar` call can stay as they are.

The main thing to check is that `Call` resolves methods the way `Mouse` did. The button's handlers are protected members inherited from `Control`. So `Call` needs to search the object's runtime type with instance and non-public flags, where inherited protected methods are visible. It also has to pass a single argument straight through. If it uses a `params` array, one `MouseEventArgs` or `EventArgs.Empty` should bind as the only element. None of these handler names is overloaded, so a lookup by name should not be ambiguous. I still need to confirm that in `TestDb`. The test's assertions stay exactly as they are: they already pin down the drag-versus-click behaviour. If the drag test passes unchanged, the helper swap has not changed how the button is driven.